The private helper that turns a DXF version into its displayed text has a garbled Romanian name, "VerstatuluiAfisat", which reads as nonsense. It should be renamed to something that clearly means "displayed version", so the DXF editor code is easier to read and maintain. Behaviour must not change.

Inside the VelviLin.Core.DxfEditor namespace there is a private static method, VerstatuluiAfisat, that switches on a DxfVersion value and returns a display string for each known version. The message builder calls it only when the version is not DxfVersion.Unknown, joining its result between two other text pieces to form detaliiEsec. The name looks like a typo mash of "versiune" and something else. I want VersiuneAfisata ("displayed version"), which matches the Romanian naming used elsewhere and says what the method returns.

This is a pure rename. The switch arms, the Unknown check and how the message is built all stay as they are. Because the method is private, the definition and the one call site in detaliiEsec are the only places to update. No new tests are needed. Existing coverage of the failure-detail text should still pass, and a clean compile is the main check.